When a training-out record is saved, its existing cost lines are wiped before the rest of the save is known to succeed. If the save then fails, the old costs are lost. Replacing the cost lines should succeed or fail together with the rest of the save.

The save routine builds up lstSql and lstParams and then, probably, runs them together as one batch. The old cost lines, however, are cleared by calling TrainOutCostDelete with customerToken and resultModel.TrainOutEmpInfoId. That call most likely opens its own connection and runs at once, outside that batch. If any later statement fails, the deletion has already happened and cannot be rolled back. The employee info is left with no costs. The loop then re-inserts every line from costDetailModelList with fresh ids, and those inserts depend on the delete having happened first.

Rather than change TrainOutCostDelete, which other callers may use on its own, I queue a delete on [tdTraMS_TrainOutCost] filtered on TrainOutEmpInfoId, as a uniqueidentifier parameter, into lstSql and lstParams ahead of the inserts. The delete then runs in order with the rest of the batch. I still need to confirm that the batch executor actually wraps its statements in one transaction. A test should force a failure after the delete and check that the original costs remain. A second test should save twice and check that the cost count matches the list, with no duplicates.